Three button handlers in this form each carry their own copy of the same bounded busy-wait on mainMenuForm.bNewSensorData_ActionsFinished. The wait keeps drawImageClass from being disposed while a sensor-data redraw is still using it. The copies have already drifted: the comments explaining them differ, and one handler's comment points at another handler. This is a refactor, and behaviour must not change. The wait should exist once, with its purpose and its timeout limit documented in one place, so future fixes to it land everywhere together.

Right now the handler that opens PreferenceForm, DiggingSettingsButton_Pressed, and the handler that returns to the main menu each construct a HighPerformanceTimer. Each then spins while mainMenuForm.bNewSensorData_ActionsFinished is false and breaks out once hpTimer.TimeElapsed() exceeds 10. Only after that do they dispose this form or open the next one. The reason is that a redraw running on the sensor-data path may still be touching drawImageClass. The timeout keeps a flag that stays false from hanging the UI thread. The three loops do the same thing, but their explanations are split across inline comments. One of them says "same bounded wait as in DiggingDisplaySettingsButton_Pressed" and gives only the drawImageClass reason, which leaves the reader to go hunting for the explanation of the timeout.

I'm pulling the loop into one private method, WaitForRunningRedraw. Its doc comment carries both the why (not disposing drawImageClass mid-redraw) and the limit (gives up once the timer passes 10). All three sites call it exactly where the loop sat before, so the ordering stays the same. In the PreferenceForm handler that means showing and activating the new form, then waiting, then DisposeAndClose. In the other two the wait still follows the NewSensorData unsubscribe and comes before the new form or the main menu is shown. I'm deliberately not changing the strict comparison, the threshold of 10, or the busy-spin itself. Replacing the spin with a sleep or an event would be a behaviour change, and it deserves its own review.

No other file needs to change, since the method is private. A test, or a careful manual check, should confirm two things. First, each handler still returns promptly when the flag is already true. Second, each handler still proceeds after the timeout when the flag never turns true. The order of unsubscribe, wait, then dispose or show also has to stay the same in all three handlers.